The event ranking and event reward dialogs leave out information the server already sends. Ranking rows show score, name and user ID, but not each player's producer rank, versus rank or placing badge. The reward dialog dumps every rank border into one block of text as raw item IDs and counts. It never shows the points each border needs, and it drops the bonus rewards entirely. Players should see ranking rows with both rank icons and a position number, and a scrollable reward list with one proper row per rank border and per bonus.

Today the ranking dialog builds its rows once and fills each from event.eventRankingMethod with SetScore, SetUserName and SetUserID. The user record also carries updUr and updBr, the producer and versus ranks, and the row view has no placing shown. The reward side is poorer still. EventRewardMethodConnectEnd concatenates a string for the F_RewardList TextMesh. For each entry of erresBr it appends the border, the rank suffix (TextData[32]) and "idIn x idInu" for each non-null cell of erresRrl. It never reads erresRrp, the points for each border, or the bonus arrays erresBrb, erresRrbb and erresRrbl. So part of the reply is simply thrown away, and what is shown is item IDs, not icons.

For the ranking rows the fix is small. I pass updUr to SetPRank and updBr to SetVsRank. I start SetClassNumber(i + 1) as a coroutine, since the row view exposes it as an enumerator and it presumably has to wait for its parts. The position number comes from the loop index, because the rows are filled in ranking order.

For rewards I want real rows, not more text. I could pack the points and bonus entries into the same string, but that still shows raw IDs and cannot show item icons. The project already has a list-row prefab for rewards that carries a ScrollDialogMusicInfoItem, whose Init takes a title, an info line and an item array. So I instantiate rows from Prefabs/List/PR_EventRewardList under W_Dialog/ScrollArea/Content, ROW_HEIGHT apart, and keep them in a list so reopening the dialog reuses them. The row script finds its child parts in Start, so I must wait a frame after instantiating before calling Init. That makes the filling a coroutine. OpenDialog moves to its end, and the dialog only slides in once the rows hold data. F_MyRank and F_MyPoint still get set straight away in the connect callback.

The row layout is rank rows first, then bonus rows. A rank row takes erresBr[i] plus the rank suffix as title, erresRrp[i] plus the point suffix (TextData[18]) as info, and the non-null cells of row i of erresRrl as items. A bonus row indexes with i - rankNum. Its title is erresBrb plus the rank suffix, and its info is erresRrbb plus TextData[5]. The two-dimensional item arrays are walked the same way in both cases, so I put that in one small helper that also guards a null array and an out-of-range row.

Edge cases matter here. Either border array may be null, so rankNum and rowNum count a null as zero. If a later reply has fewer rows than were built before, the extra rows have to be deactivated, not left showing stale data. So every pooled row is set active only when its index is below rowNum, and ContentLength becomes ROW_HEIGHT * rowNum. I am assuming erresRrp and erresRrbb match their border arrays in length. That is worth a look in the response parser, because a shorter array would throw mid-fill and the dialog would never open.

The test flow should pin down several things. The first ranking row shows the expected producer and versus rank sprites. The reward rows carry the border text with the rank suffix and the points with "pt". At least one row past the rank borders shows a bonus item icon, which proves the bonus arrays are read. The old check on the F_RewardList text goes, since that field is no longer filled.